When a dispatched job is cancelled while it is still queued for a concurrency slot, it never ends. It stays in its tracked state and fires no completion callback, so callers wait forever. A queued job that is cancelled should end as Cancelled with its callback, and running jobs should be unaffected.

Today `_concurrencyGate.WaitAsync(ct)` runs before the try block. If `ct` cancels while the job is queued, the OperationCanceledException is thrown outside the try/catch/finally. It escapes into the discarded task, so `tracker` is never updated and the completion callback in the finally never runs. The comment above the call even records this as known behaviour. The simplest fix is to move the wait inside the try, so cancellation goes through the existing catch and finally path. That creates one hazard: the finally unconditionally calls `_concurrencyGate.Release()`, and releasing a slot that was never acquired would inflate the semaphore past MaxConcurrentJobs. So I track a `slotTaken` flag, set it right after the wait succeeds, and release only when it is true.

The test uses MaxConcurrentJobs = 1. It starts a long "Wait" job, then queues an "Echo" job with a cancellable token and cancels it. The queued job must complete as Cancelled promptly. The running job must still complete normally afterward, which shows the gate count wasn't corrupted.